When no carriers exist yet, the next carrier code comes out as 1 even if supplier/client records already use codes. That can hand a new carrier a code already taken by a supplier/client. The code should instead continue after the highest supplier/client code, and be 1 only when neither kind of record exists.

The method takes the maximum Codigo from both Transportadora and FornecedorCliente, which suggests carriers and suppliers/clients are meant to share one code sequence. When maximoCodTransportadora has no value, though, it returns 1 straight away and never looks at maximoCodFornecedorCliente. So the first carrier in a database that already has suppliers or clients gets 1, which probably clashes with an existing supplier/client code. The branch after it, which handles the case where both maxima exist, is left as it is.

The fix belongs inside that early-return branch. When there are no carriers, it should return maximoCodFornecedorCliente.Value + 1 if that value exists, and 1 otherwise. The stale comment above the branch also needs correcting. Tests should cover three cases: both tables empty gives 1, only suppliers/clients present gives their maximum plus one, and the case where both exist keeps its current result.